When a processor's reply includes a transaction ID, it is dropped. The response objects built in two places in this processing code carry the response code and message but never the ID. Callers need that ID to follow up on or reconcile the transaction.

Right now, in both spots where a reply is parsed, the code reads the first row of the DataView `dv`. Each column is copied only if `dv.Table.Columns.Contains` finds it. `responseCode` goes into `response.Result.ResponseCode`, or `response2.Result.ResponseCode` in the second spot. The `transactionID` column is never looked at, so `response.TransactionID` and `response2.TransactionID` are never set from the reply. I am assuming the response type already has a `TransactionID` property, because nothing else in this file changes. That still needs a quick check.

I'll follow the same guarded pattern, right after `responseCode` and before `FormatResponseText`, in both the first handler and the later `response2` path. I could put the lookup into a shared helper, but the file repeats this per-column guard everywhere, so staying consistent is clearer. The guard matters because some replies probably don't include the column. In that case the property should keep whatever it held before.

Tests should cover three cases on each path. When the column is present, the ID should be copied. When the column is absent, the reply should still be handled. A DBNull value turns into an empty string through ToString, and the test should pin that down.